The test for leaving home through the exit panel still clicks HomePanel and expects the hero on HomeMap. A game past the opening guide now shows HomeFunctionPanel and puts the hero on HomeBuildMap, so the test no longer matches the home screen. It should use the current panel and map. The past-guide game setup is also copied by hand across test files and should be shared.

PastStartGuide currently boots a GameScene, creates the hero, sets the exploration schedule's GuideID to 55, calls EnterGameModule.CreateGame and runs the host for one second. NewHome in another test file repeats the same steps, only setting GuideID before creating the hero. I'm adding a NewGamePastGuide beside GameScene.NewGame, which sets GuideID to 55 right after Boot and before the hero exists. PastStartGuide then just returns it. I keep the local helper name so existing call sites don't change. The order of GuideID and hero creation probably doesn't matter, but following the NewHome order keeps a single behaviour for both.

The exit test has to follow the home screen as it now is. The Export button sits under HomeFunctionPanel/FunctionBtn, and cancelling should leave HomeFunctionPanel showing with the hero's MapID at CSV.maps.HomeBuildMap instead of HomeMap. Confirming should still put the hero on WorldMap. The test should keep checking that cancelling closes ExitPanel and that confirming moves the hero. Any other tests in this file that click HomePanel probably need the same rename, so I'll look through the rest of the file.